The production tests drive the lobby by calling handlers straight on objects: OnMouseDown/OnMouseUp sent to a zombie, the trash can's first EventTrigger callback invoked with a blank PointerEventData, and SaveAllData called by hand before a restart or a pause. So they pass even if real pointer input never reaches these objects, or if quitting or pausing fails to save. The tests should act as a player does: press, move over, release, quit and pause. They should also check that the game saves by itself.

Three tests in this file now reach past the input path. The zombie drag-to-trash check sends "OnMouseDown" and "OnMouseUp" messages to the zombie. It fakes hovering the trash can by invoking `triggers[0]` on its EventTrigger. That hardwires the test to the trigger's index and skips raycasting and the event system entirely. The restart test and the newbie-stack test call `up.SaveAllData()` themselves. That hides whether the application-quit and application-pause handlers persist anything.

I'll move the drag to the harness's pointer helpers: press on the zombie, move over the trash, release, then step a frame. The "released elsewhere" case becomes a press and a release with no hover in between. It must still end with the zombie in Lobby_Stroll and no picked zombie. This is the same input style the research and lobby-scroll tests use for held buttons and drags, so the suites stay consistent. The EventSystems using is then no longer needed.

For saving, the restart test sends an application quit in place of SaveAllData. The load after Game.Start then shows whether quit really saves. It still expects "3" in the lobby zombie count. In the newbie test, I drop the explicit save and rely on the pause. I add a second 35-second run between pause and resume, so the time away is counted from the pause and not from some earlier save. The assertion stays 3 stacks on android and 0 elsewhere. If the pause handler doesn't save, or doesn't record the pause time, these tests should now fail instead of passing on the manual save.